In the candle-line drawing routine, the flag that decides whether a bar gets a second, overlapping rectangle in the previous colour is named isDay2Color. The name suggests something tied to "day 2" and does not say what the flag means, which is that the bar is drawn in two colours. Please give it a name that reflects this, so the colour logic is easier to follow. Behaviour must not change.

Inside the loop over candleLine, the flag is reset to false at the start of both the up branch (Open < Close, colour endColor) and the down branch (colour startColor). In each branch it is set to true only in the inner else case. That case is where the comments describe the close as not having crossed back past the earlier level, and the previous colour stays in effect. After the main rectangle is drawn in drawColor, a true flag causes a second rectangle in lastColor, spanning lastCloaseDrawPrice to openDrawPrice. So the flag really means "this segment shows two colours." The "Day2" part of the name is unclear and has nothing to do with that meaning.

I am renaming it to isTwoColor and changing nothing else. The flag is a local declared next to lastColor and drawColor, so it has no uses beyond this method. I will rename the declaration, both resets, both assignments to true, and the check before the second DrawRectangle, all together. Other odd names in the method, such as lastCloaseDrawPrice, could also use cleanup. I am leaving them out to keep this change a pure rename of one identifier, with no risk to drawing.

Since no logic moves, there are no new edge cases. The first-bar case, where only the plain colour applies, is still handled by the same conditions. Any check should confirm that rendered output is identical for rising and falling bars, including bars that fall into the two-colour path. Compiling cleanly also shows that no stale reference to the old name remains.